Theme checks throughout the game compare getThemeId() against a bare 0. This happens in the parking-slot drop and drag logic, in the car icons, the shop, tasks, the gold and diamond accounting, and the bonus effects. Nobody reading these checks can tell which theme 0 is. Every place has to repeat the same unexplained number, so a reorder or renumbering of themes would silently break them. I want each of these checks to refer to the starter theme by the name the project already gives it in its theme enumeration. Runtime behaviour must stay exactly the same.

Right now ParkSpace decides between two sets of data by testing ControlsBase<UserBaseInfoControl>.Instance.getThemeId() == 0. If the test is true it uses the normal car dictionary, m_dictCarObj, and GetParkIcon sprites. Otherwise it uses m_dictBeachCarObj and the beach assets. The same test appears about a dozen times in this class. It is in the pickup path that hides the picked car, in the loop over m_dictParkSpaceObj that finds merge targets, and in the road-car recall that spawns a temporary itemCar. It is also in the touch-up restore, in the drop handler that reparents the picked car, and in each merge and swap branch that builds itemCar1 and itemCar2.

The problem is not a wrong result. The problem is that 0 is a magic number with no link to the theme definitions. The project already has a ThemeObject enumeration with a starter-theme member, 新手主题. I am relying on that member having the value 0. I will confirm this in the enum before touching anything, because if it is not 0, every branch swaps from normal to beach data.

I could add a helper such as an IsStarterTheme() method on UserBaseInfoControl and call it everywhere. That would be shorter. But it adds a new API, and it still hides which enum value it compares against. A different approach would compare enum to enum by casting the result of getThemeId(). That spreads casts in the other direction, and getThemeId() returns an int that other code probably stores and persists. So the least invasive choice is to keep the int comparison and write the right-hand side as (int)ThemeObject.新手主题. That keeps the int type, the == operator and every branch body as they are.

This is a sweeping replacement, so it has to be complete. Besides ParkSpace, the same literal appears in FreeUpgrade, TimePropView, PigBonus, TaskView, Car.InitCar and its drag-return icon, ShopView (including the ternary that picks getUnlockCarLv or getBeachUnlockCarLv), and UserBaseInfoControl. In UserBaseInfoControl it gates addGold, addDiamond, the reward-ad callbacks inside the "钻石不足" dialogs, and addExp. The callbacks inside DOTween AppendCallback lambdas and ad completion handlers still read the theme when they run, not when they are set up. Replacing the literal keeps that timing unchanged. I should also search the project for other forms, such as getThemeId()==0 without spaces, or != 0. Those are easy to miss, and leaving one would mean two ways of expressing the same check.

For edge cases, only the default branch of each check matters. Any theme id other than the starter value still takes the beach path, which matches the current behaviour for every non-zero id. The comments saying "Theme 0" stay accurate only if the enum value really is 0. I may leave them or reword them to name the starter theme, but they must not conflict with the code. Also, the identifier 新手主题 is not ASCII. The source files need to stay in an encoding the compiler reads correctly, which is probably already true given the Chinese strings present.

For testing, nothing observable should change. A test should pin that (int)ThemeObject.新手主题 equals 0, since that is the assumption every rewritten branch depends on. Beyond that, the checks are to set the theme to the starter value and to a beach value, then confirm that addGold updates Gold and Sender.Gold, or the beach fields, exactly as before. Picking up, dropping and merging cars in both themes should still use the right dictionary and icons.